When Frérèche has no MSI maintenance, Windows or recovery starts Uninstall.exe from the maintenance folder, and the removal window opens in that same process. The removal ends by deleting the very Uninstall.exe it checks, so it is trying to remove the file it is running from. The removal should finish cleanly, including that file, however it was started.

Separately, an MSI removal that is resuming a pending recovery should get its runtime from the recovery archive that release builds embed in Uninstall.exe, where the release holds recovery's authority.

Today the removal branch of SetupProgram hands on only when MSI maintenance exists with ExternalUiProtocol 1 and no Container is set. HandOnRemoval then builds a temporary folder. It copies the maintenance catalogue's files into prepared-recovery\controller, copies the running Uninstall.exe beside them, and starts controller\Sysatia.Install.exe with arguments.RemovalHandedOn(container). Every other case opens RemovalWindow in place, passing arguments.Container, or Environment.ProcessPath when it is null, as the container. When msi is null, that means the window runs inside the Uninstall.exe that the removal deletes at its end through MaintenanceRegistration. Windows does not let a running image be deleted, so that step fails.

The fix follows the pattern the file already has. Without MSI there is no runtime to prepare, so the temporary copy of Uninstall.exe can be the program that is started. It gets the same handed-on arguments. Because those arguments carry the Container, the copy opens the window directly and does not hand on again. The process in the maintenance folder exits at once, as it does in the MSI case.

I could instead schedule the file's deletion for a reboot. That would leave a stale Uninstall.exe behind and split the cleanup logic, so I prefer one hand-on path.

I restructure HandOnRemoval to take the SetupRelease and a nullable identity. It creates the temporary folder first and copies the container there first, because that copy no longer comes after the runtime copy loop that used to create the directories. A PrepareRuntime helper then fills prepared-recovery\controller only when an identity exists and returns the path of the Sysatia.Install.exe to start. The start and the handed-on arguments are shared by both branches. The condition in the caller becomes msi null or protocol 1, still only when Container is null, and it passes msi?.Identity.

For the MSI branch I also want resuming a pending removal to use the runtime archive. MaintenanceRecoveryContext expects it as copy\Recovery.Runtime.msi, with controller as its folder. Release builds embed it in Uninstall.exe as the resource "Sysatia.Setup.Recovery.Runtime.msi". I read that resource from the entry assembly. Only when the resource exists, release.RecoveryAuthority is set and CandidateRemoval.CaptureRecovery returns a capture do I write the archive and extract it into prepared-recovery. Otherwise the existing copy of the catalogue files applies unchanged. Development builds without the resource must fall through quietly, so a missing stream is not an error. The Extract call probably reuses the helper already in this class; its target folder handling still needs a check.

The temporary folder still stays in use until the removal ends and is left to Windows' temp cleanup. ResumeRemoval has to survive the hand-on through RemovalHandedOn for the non-MSI copy too. The doc comments on UninstallProgram and on SetupLaunchArguments.Container need to say the hand-on can also go to a copy of Uninstall.exe itself. The summary of HandOnRemoval needs to say the same.

A test should pin down several things. Without MSI maintenance and without a Container, a process is started from a fresh temp folder's Uninstall.exe with the handed-on arguments, including /RESUMEREMOVAL when present. With a Container set, no hand-on happens. An MSI removal whose protocol is not 1 still opens in place. The embedded archive path is taken only when all three of its conditions hold, and the file-copy path is taken otherwise.